In GetString, the local buffer is called utf8Bytes, but it always holds UTF-16 (Unicode) bytes and is decoded with Encoding.Unicode. The name misleads anyone reading the conversion path. TryGetString also passes the result through a needless temporary. Both should read plainly with no change in behavior.

GetString takes raw bytes and an EncodingType. For ASCII it widens the bytes through EncodingHelper.AsciiToUnicode. For Unicode it uses the bytes as they are. Any other value throws ArgumentOutOfRangeException. The buffer is then decoded with Encoding.Unicode.GetString. Nothing in this path is UTF-8, so calling the variable utf8Bytes suggests the wrong encoding. I'm renaming it to unicodeBytes, which matches both branches and the decoder. In TryGetString, the local data only copies the result into the out parameter, so I'll assign straight to result. The try/catch and the return values stay as they are.

This is a rename and a simplification, so the output must not change. A test should check that ASCII input decodes to the expected string. It should check that UTF-16 little-endian input round-trips. It should check that an undefined EncodingType value makes GetString throw and makes TryGetString return false with result still null. I'm making the same kind of naming cleanup in the other BluetoothLE files.